The job test classes' header comments cite issue numbers (16 through 20) as if readers could look them up. Those references carry no meaning inside the code and will go stale. The comments should describe what each suite covers on its own terms, with no issue numbers.

In this file, SpecialLevelJobTests opens with a comment beginning "Issue 18:", and SpecialGuestJobTests opens with "Issue 18 from the program's start". The rest of each comment already says what the suite covers: special-condition levels, challenge modes and guest skills in test level 101 of KitchenTests, and the shipped special levels and guests. The issue reference adds nothing a reader can use from the code itself. The sibling suites (kitchen, handbook, map, restaurant, mail/tasks/check-in, map ad spot) carry the same kind of tag, so I am clearing them all together to keep the style consistent.

The fix is just to drop the issue phrase and capitalise the sentence that remains. Where a comment leaned on the issue as its only subject, as in "The jobs of issue 20", I will give it a real subject, such as "The hall's jobs". No code changes, so no test behaviour moves. The only check needed is that the project still builds and that every header still reads as a complete sentence.